The tile and enemy tests never check that a hero's walk to a chosen tile avoids tiles closed on the navigation graph. A regression could send the hero straight through blocked tiles and nothing would catch it. Add coverage showing the hero routes around a mostly closed column and still reaches and occupies the target, without errors.

The existing tests in TileAndEnemyTests build a small level, spawn units and drive the engine frame by frame. None of them shut nodes off before a move. The closest-to-real way to block a tile is probably the same call gameplay uses, level.dm.EnableNodeAtPosition with false. So on a 3 by 3 grid I close rows 0 and 1 of the middle column. The only way across is then the last row, and a hero at 0,0 heading for tile 0,2 has to detour.

I select the target twice with some frames in between, which is probably the select-then-confirm flow. Then I step 300 frames. On each step I check whether the hero came within 1 unit of either closed tile. That catches a path through them even if the hero ends up in the right spot. The test should pin down three things: the target's getEntity is the hero's transform, the hero never crossed a closed tile, and the exceptions collector stayed empty. Printing the exceptions in the failure message makes a failure readable.